The multiplayer game script is hard to read and maintain. Its two central arrays, the sorted participant ids and the numeric sort keys derived from them, are called `arr` and `arr2`, which says nothing about their role. The code also carries leftovers that do nothing: throwaway objects, unused locals and writers, a duplicated firm-data array, and numbered "point" comments that no longer match anything. I want this script cleaned up so the player-ordering logic reads clearly, without changing how players are ordered or how messages are sent and received. The existing multiplayer test must still pass.

`GetId` is the heart of this script. It builds one string per participant from the hashes of the trailing characters of the participant id. Whenever two keys collide, it extends the suffix. It then bubble-sorts the ids by those `BigInteger` keys and writes the result into `players[i, 0]` and `ui.nfirm`. The arrays it works on are `arr` and `arr2`, and the same `arr` is what `GetSenderId`, `isDataLoad`, `SetLeftPl`, `ClearPlayers` and the master's robot loop use to know how many human players exist. With names like `arr2`, `tmp_arr2` and a loop flag `ff`, it takes real effort to see that this is "ids", "keys" and "there was a clash". So I'll rename them to `ids`, `keys`, `tmp_id`, `tmp_key` and `clash`, and reword the comments to match instead of referring to "point 0/1/2".

The rest is dead weight that clutters the message paths. In the setup code, `MP` is allocated as a new array and immediately overwritten by `getParticipants().ToArray()`. In the receive handler, `XD` gets a fresh `pFirmData` that the deserializer replaces, and an `XmlTextWriter` is built over the incoming stream and never used. `SendAMessage` and `SendMessage` both declare an unused `pxmlstring`. `SendAMessage` also creates a `pFirmData` only to cast over it. The send-to-all branch re-creates `utf8` right before using it, and the GUI method ends by building a `GUIStyle` nobody reads. All of these can go with no change in behaviour. A pair of parentheses around `num_mes_all` in the date label can also go.

The firm-data copy on the receiving side needs a closer look. It holds `fdTemp_a = XD.firmdata` and `fdTemp_b = XD.firmdata ?? new FirmData[0]`. It takes the count from `fdTemp_b` but indexes `fdTemp_a`. Today that works because a null `firmdata` gives a count of zero and the loop never runs. Still, two names for one array invite a later edit that indexes the nullable one. A single `fd_a` with the null fallback, used for both the count and the indexing, keeps the same behaviour and removes that trap.

In the teardown block, one of the `-=` lines unsubscribes `onRealTimeMessageReceivedEvent`. Before I drop it, I have to confirm the handler is still detached somewhere else on teardown, probably elsewhere in the same block. If that line is the only unsubscription, it has to stay. Otherwise a destroyed instance would keep receiving messages. This is the one spot in the cleanup that could change runtime behaviour, so I'll check it rather than assume.

The rename isn't purely local. The multiplayer test reaches into the instance by reflection, using `GetField("arr", ...)` and `GetField("arr2", ...)` to seed ids, allocate the key array and then call `GetId`. Those strings must become `"ids"` and `"keys"` at the same time as the fields, or the test will fail on a null `FieldInfo`. I should also search the project for any other reflective or serialized reference to the old field names. These fields are private, so that is probably only the test.

As for coverage, the existing test already pins what matters. Given the ids "p_yA" and "p_xA", whose last characters match and so force the clash-extension loop, `GetId` must order them the same way as before and fill `players` and `ui.nfirm` accordingly. If that test passes unchanged apart from the field names, the ordering logic is intact. It would be worth adding one more check: a received packet with null `firmdata` from the master's slot should leave the firm data untouched and not throw.